When the SOLTALOR chip mode changes, the tabs don't all refresh. Each tab waits for its own message kind (recall settings, chip mode changed, MPM changed, model initialized), but the family view model sends only one chip-mode notification. Some captions and channel flags therefore stay on the old mode. Every tab, including the ADC tab, should rebuild on that one chip-mode update. The ADC tab's THD fields should also follow THD lines set from a script, not echoes of configuration model changes.

Today the ADC tab has two messenger handlers. The first reacts to LogicCoreModelMessage.ConfigurationModelPropertyChanged. It takes text of the form "<name> <value>", picks the first name found with Contains, parses the value as Int16 and calls the matching setter. Each setter raises the property change and then writes to _configurationModel, for example ADC1_C2_76. That write can send ConfigurationModelPropertyChanged back to the handler, and only the equality check stops the loop. The second handler rebuilds captions and flags on TELVILIO076ViewModelMessage.RecallSettings, but only when the text is exactly "True".

The TELVILIO076ChipMode setter stores the mode in I2CRegisterModel and then sends ChipModeUpdate with "True", even when the mode is unchanged. Other tabs listened for TELVILIO076ChipModeUpdated, ChipModeChanged, MPMChanged or I2CRegisterModelInitialized, so the messages never matched up. I'm moving every listener to ChipModeUpdate rather than adding new sends for each older kind, so there is one source. A repeated send with the same mode only rebuilds the same captions again. The THD handler moves to SetTHD so it follows script lines. Its own configuration-model writes then no longer come back to it, and the comment about looping goes. I still need to check where SetTHD is sent and that it uses the same "<name> <value>" format.

Tests should pin down the following. ChipModeUpdate with "True" rebuilds the flags, and "true" does not. RecallSettings no longer triggers a rebuild. A SetTHD line updates the named field. ConfigurationModelPropertyChanged no longer changes the tab.